Two crashes in the form-filling code need fixing. Clicking a column header in the formula grid can throw, because the handler treats the header as a data row. Generating the XDP fails with an unhandled exception when the target PDF is open in a viewer or otherwise locked. Both cases should be handled gracefully: header clicks should be ignored, and a locked file should produce a reported error.

The cell-click handler casts the sender to a DataGridView and checks only whether the clicked column is a DataGridViewButtonColumn. It then indexes dg.Rows[e.RowIndex] and reads the "expresie_formula" cell. A header click arrives with a negative RowIndex, so that lookup throws. The whole body sits inside a try, and I still need to check what its catch does. Either way, guarding on e.RowIndex >= 0 in the same condition is cleaner than letting an exception happen and then swallowing it.

In both XDP builders, File.Copy(DocPdfTemplate, fisXML, true) overwrites the output PDF. If a reader still has that file open, the copy throws IOException and nothing catches it. I wrap each copy and catch only IOException. I pass it to Erori.FErr(ex, true), which is probably the project's reporting helper, and return before fisinXML is deleted or any XDP is written. That means a locked file leaves the previous output untouched instead of half-replacing it. I keep the catch narrow so that permission problems still surface as they do today. A test should cover three things: a header click does nothing, a locked fisXML leaves the old .xdp in place and reports the error, and a normal run still writes both files.